Commerce settings saved in the store's control panel do not take effect in HTTP handlers and module pages that have already read them. Each instance keeps its first copy, so later reads can be stale. Every read should reflect the settings as currently saved.

Today HandlerBase, CommerceModuleBase and CommerceControlPanelBase each keep a private _settings field. They fill it lazily on first access with new CommerceSettings(PortalId, ModuleId) and then return that same object for the life of the instance. If settings change partway through that life, the instance keeps returning its first copy. That is probably what makes freshly saved values appear only on a later request, and it could also affect any flow that saves settings and then reads them back on the same object. Constructing CommerceSettings per access is probably cheap, since the new doc comment says reads go through the settings cache. I still need to confirm that in CommerceSettings, but if it holds, the per-instance field adds staleness without saving any real cost.

I could keep the field and reset it wherever settings are saved. That would need every save path in every base class to remember to do it. Dropping the field is simpler, so the Settings getter just returns a new CommerceSettings each time, and I apply the same change to all three classes so they behave alike. Callers that keep their own reference still get a snapshot, which is acceptable. A test should pin down that a setting saved in the control panel shows up on the next read, for example the welcome text there after first run.